When the test harness runs a fader glow, LED colour or fader value verification, it sets the statement's pass/fail status correctly. However, the "actual value" it reports is never the value read from the virtual console. It keeps whatever the statement held before, so a failed check does not show what was really on screen. That makes failures hard to diagnose. I want each of these three verifications to report the colour or fader value actually observed, alongside the pass/fail result. The other verification and drive cases should behave as they do today.

In vExecuteVerifyEvent the sender is cast to CTestCaseStatement. For E_VERIFY_FADER_GLOW, E_VERIFY_LED_COLOR and E_VERIFY_FADER_VALUE, the code passes CurrentTestStatement.ActualValue straight into VerifyFaderGlow, VerifyLed and VerifyFaderValue. Those methods declare that argument as a plain string. C# passes it by value, and strings are immutable, so anything the verify method assigns to its parameter stays inside the method. The comment above the switch says ActualValue is meant to be written back for the harness to read, but the code never does this for these three cases. The status still comes out right because it depends only on bResult.

The fix is to make the last parameter of each verify method an out parameter on the expression form side, and to take the result back here. ActualValue is a property, and a property cannot be passed as out or ref. So I declare a local strActualValue, pass that, and then assign it to CurrentTestStatement.ActualValue before setting TestStatus. I could have had the verify methods return the actual value and report pass/fail some other way, or pass the statement object in. The out parameter keeps the bool return that every caller already branches on and changes the least code. It also matches the existing documentation, which already names the parameters strActualFaderColor, strActualFaderSlideVal and strActualValue.

The out parameter brings an edge case. The compiler requires each verify method to assign its out argument on every return path, including early or failure paths, for example when no control matches nControlID. I need to check the bodies of VerifyFaderGlow, VerifyFaderValue and VerifyLed so each sets a meaningful value on every path, not just the match path. Any other callers of these three methods also have to switch to out arguments, and I should search for them. The encoder segment and LED status cases already assign ActualValue directly and need no change. The fader-driving case further down the switch does not go through these methods either.

A test should run each of the three verifications against a console state that does not match the expectation. It should check that the statement ends as E_TEST_CASE_FAILED and that ActualValue holds the observed colour or slider value, not the previous contents. A matching case should give E_TEST_CASE_PASSED, with ActualValue equal to what was read from the control. It is also worth covering an unknown control ID, to see what ActualValue ends up holding in that case.